Two things are broken around world-map levels. First, when a fight is won and the settlement window is not loaded yet, the result (seconds, stars) is dropped, and the player never sees their time or stars. Second, the map table rows for world-map levels carry more data after the born rotation: an icon, the required role level, recommended fighting power, stamina cost, time limit, daily limit, and the experience and gold awarded. None of it is read, so the level nodes can't show it. The result of a won fight should always reach the settlement window. Level rows should load these values, and a malformed row should be rejected.

Today the code that ends a won fight looks up IcCommonUIManager.Instance.CombatSettlementManage. If the window exists, it calls CalResult with the seconds and stars. If it doesn't, nothing happens and the result is lost. The window probably gets created on a later frame, so on the usual path the first time the window is needed, it isn't there yet. OnUpdate already runs every frame but only handles m_nextSetting and returns early when that is null.

For the settlement, I'll keep the result in a field, m_pendingSettlement (seconds and stars, null when nothing is waiting). At the top of OnUpdate I'll check it, before the early return on m_nextSetting, so it is delivered even when no map change is queued. Once the settlement manager exists, I call CalResult and clear the field. A coroutine or a callback from the window's own start-up would also work. Polling in OnUpdate fits how this class already defers work, though, and the window doesn't need to know about the scene manager. If a second win arrives before the window loads, the newer result overwrites the older one, which is what the player should see.

For the map table, each row today ends after born x, born z and rotation, and then p.NextLine runs. Level rows of the world map continue with the icon into setting.display, then seven ints: intoLvl, recomFight, exhaustion, limitTime, limitNum, m_awardExp and m_awardMoney. Other rows don't have these columns. So reading the icon string decides whether the row is a level, and after that the numbers are all-or-none. If the icon reads but any number fails, the row is rejected with a "bad level numbers in row" error and the load returns false, the same as the other malformed-row paths. Any columns after these belong to the server. NextLine skips them, so I won't read them. The doc comment above the loader needs the new columns added, including that 0 means no time limit or no daily limit.

The level nodes display trimName, and GetName is what fills it. So I'll call setting.GetName() after the row is read, for every row, before the id-duplicate check. That still needs a check that GetName is cheap and has no side effects beyond setting trimName.

A test should cover three cases. A won fight whose settlement window appears a frame later should still get the exact seconds and stars, and nothing should be delivered twice. A map table with a level row should fill all eight fields, and a row with no extra columns should still load. A row that has an icon but is missing or has a non-integer number should fail the load.